Two behaviours have no regression coverage. When a composite node that holds a border with padding goes through a JSON template and is loaded into another node, the border's padding should apply once, not twice. A node query that uses the "current" step after a multi-item step, such as "outlinks/current", should keep every item from the step before rather than narrowing it down. I want tests that pin both behaviours so templates keep their layout and queries keep their results.

The test class already round-trips whole diagrams through JSON and checks them with AssertSameAsSample. That check works at diagram level and probably would not notice a component tree that gained a second layer of padding. For the template case I want a measure that does not depend on rendering. I plan a recursive helper that walks from the loaded node's single top component to the TextComponent with a given text. On the way it adds the Padding.Left of every ContentComponent it passes through. It returns float.NaN when the text is not under a subtree, which lets the search try the next sibling. Since the padding is a uniform Thickness(5), one side is enough: a correct load gives 5, and doubled padding, whether from nested borders or from padding copied onto an extra wrapper, gives 10. The types live in the Components namespace, so the test file needs that using. Comparing measured bounds would also catch the fault, but it would depend on text measurement, so the structural sum is the sturdier choice.

For the query, I reuse the existing Tree helper, which gives a root and its child nodes. "outlinks/current" should return all three links, and following them to "destination" should give back the children. I sort the destinations by Bounds.X before comparing. That assumes Tree places the children left to right in array order, which I still need to confirm.

This work adds only tests. If either test fails, the fault lies in template loading or in query evaluation, and that code still needs a look.